The kill feed shows the wrong kill method. Whatever weapon or cause actually ended a player, the method displayed follows whoever did the killing. The feed should show how each kill actually happened, so players can trust what they read.

In OnKillInfoUpdate the event payload is read as bytes: eventData[0] is looked up as the killer and eventData[1] as the killed player. The kill method is also read from eventData[0], so it is just the killer's ID reused. Any branch that picks an icon or text from killMethod therefore keys off a player number rather than the real cause. The fix is to read the method from its own slot, index 2, and to update the doc comment so it says the payload needs at least three bytes, not two.

The catch is that the sender has to put the method in byte 2. No other file changes, and the code that raises this event probably needs to append it. I should check whether this handler guards the array length. If it does not, an older two-byte event would now throw instead of quietly showing wrong data. A test should send a three-byte event where the killer ID and the method differ, and confirm the displayed method matches byte 2.